The damage-handling code in CharacterCore tests and sets bits of mDmgF as raw hex literals, so nobody can tell which bit means guard break, critical hit, air damage, flinch and so on. The same bits also need readable names where they are used. Separately, debug logging calls in this file are ambiguous between UnityEngine's Debug and the project's own App.Debug, and the throw check spells out App.AtkCtrl even though App is already imported. The result should read clearly and compile without ambiguity, with no change in behaviour.

Right now the character's damage flags live in mDmgF as a plain uint, and the bits are only known by their hex values. Other places are already getting readable names for the sibling flag words: a new partial of CharacterCore adds nested NOTF, ANMF, PRGF and similar classes, and App gets a CharThrowFlag. mDmgF should follow the same style. I'll put a nested DMGF class inside AtkWork and give names to the bits the damage logic uses, from GUARD_DAMAGING at 0x1 up to ADDGAUGE_ORDINARY at 0x80000000. For FORCE_STAND I'll point at ChrDefine.DMGF.FORCESTAND so the value is kept in one place and not typed twice. I'm keeping these as const uint and not turning them into a [Flags] enum. Every call site goes through Utility.tstFLAG on a uint, and an enum would mean a cast at each one.

This file uses both UnityEngine and App, and App apparently has its own Debug type, so a bare Debug is ambiguous. CPUCore hits the same clash, and a using alias Debug = App.Debug settles it the same way in both files. Because App is already imported, isThrowEnable can take a plain AtkCtrl in place of App.AtkCtrl. That only changes the spelling, not the type.

Some points need checking. The names only help once call sites use them, so I still have to go through and replace the raw literals. The values must match what the existing code tests, bit for bit. I also need to confirm that nothing else nested in CharacterCore is named ChrDefine, since that would hide ChrDefine.DMGF at the point where it's used. To test it, I'd pin each constant to its literal value and check that FORCE_STAND equals ChrDefine.DMGF.FORCESTAND. After that, the damage and throw paths should behave exactly as they did before.